The GPS sensor component still relies on the old sensor-type enum and the old API access token model. It is passed a free-standing SensorType.GPS, and its published attributes declare read access as ApiAccessTokenType.Guest. The rest of the system is moving to the sensor-type enum owned by the sensory device manager and to role-based read access, so this component no longer fits with the others. It should build against the new types. Its published attributes should require the ordinary user role for reading, the same as the other sensor components. Everything else about these attributes should stay as it is.

Right now GpsSensor's constructor calls the base sensor constructor with "system.gpssensor", "GpsSensor" and a top-level SensorType.GPS. Each of its exported attributes is read-only, non-exportable and bound to the "system" HTTP service and SystemService, and each grants read access to ApiAccessTokenType.Guest. One of them is non-public; the others are public. The sensor-type enum now lives under SensoryDeviceManager. Access is expressed as an IonRole. This file therefore has to move to both in order to compile and stay consistent.

The fix is mechanical. I import Ion.Services.Core.Common, which is probably where IonRole and the manager's types live. I pass SensoryDeviceManager.SensorType.GPS to the base constructor, and I change every ReadAccess to IonRole.User. For GPS the enum member keeps its name. The sibling sensors differ here: pressure becomes PRESSURE and orientation becomes ORIENTATION, while power monitor stays POWER_MONITOR. I should not assume the names line up for each sensor. I could keep a local alias for the old enum, but that would just keep two parallel type systems alive. Mapping Guest to a separate guest role is the other option, and I won't take it, because the sibling files map Guest to User. Consistency matters more than a literal translation.

Moving from Guest to User is a behavioural change. Callers that read latitude, longitude and the other GPS attributes as guests will probably lose access. I should check how the service layer resolves IonRole.User, and whether any client or test reads these values without logging in. The Ion.Framework.Net and Ion.Framework.Service.Enums imports may now be unused here, so they need a look. A test should check that the GPS sensor registers with SensoryDeviceManager.SensorType.GPS. It should also check that every one of its attributes reports IonRole.User for ReadAccess, and that the other attribute settings are unchanged.